The partnership details editor misbehaves in several places. If loading a record fails, the form stays in a state where edits are never marked as unsaved. If saving the details fails, the editor still carries on as though the save worked. Renaming an existing record to a name another record in the profile already uses is accepted when it should be refused. A case-only rename of the same record must still save. After a reset, the selector should show the list again. Users need these cases to behave predictably.

In the load routine, _isSet is cleared so that filling the text boxes raises no dirty state. The comment already admits that the catch block wraps the exception in a TXDataException and rethrows without restoring it. That leaves the form in a mode where edits are ignored. I'll set _isSet back to true inside the catch before throwing, and reword the comment to match. In the reset path, the combo is cleared and disabled. I'll also bind comboSelect.ItemsSource back to dtSelectList.DefaultView so the selector shows the list again. Whether something else replaces that source earlier still needs a look.

In the save path, when no record has the chosen name, SaveData runs and the code then moves on: it updates _OldDisplayName and goes on to save the other objects. SaveData probably clears _IsDirty only when it succeeds. So if _IsDirty is still set afterwards, I'll return early instead of updating the old name and continuing. How SaveData handles _IsDirty should be checked before relying on this.

When a record with the name does exist, only _isNew leads to the refusal message. An existing record renamed to another record's name falls into the save-in-place branch. I'll also refuse when _DisplayName differs from _OldDisplayName. The comparison ignores case, since the lookup ignores case as well, so a case-only rename still finds the same record and saves in place. Tests should cover a failed load leaving _isSet true, a rename clash being refused, a case-only rename saving, and a failed SaveData stopping the save.